When several platforms of the same tier can take an extra player spot, the chooser currently favours the one with the smallest remaining spot count. That probably piles extras onto whichever platform is closest to full instead of spreading them out. Among equal-tier platforms, the one that has had the fewest extras added so far should win. A lower tier should still always come first, and a full tie should still go to the earlier platform, so every machine picks the same spot.

Right now Choose walks the list, skips unusable entries, and takes the first usable one unconditionally. After that it replaces the current pick only when IsBetter says the candidate is strictly better. IsBetter compares Tier first, and a lower tier wins. On equal tiers it compares Remaining, and a smaller rest wins. Because the comparison is strict, an exact tie keeps the earlier index, which keeps the result deterministic. If nothing is usable, it returns -1.

The tie-break measures the wrong thing. "Smaller rest wins" rewards a platform for already being depleted, so repeated choices probably keep landing on one platform. What I want is the platform with the fewest extras added, which balances extras across platforms of equal tier. So I will rename the third tuple element to AddedSoFar and compare it with the same strict less-than. Tier stays the primary key, and tie-keeps-earlier stays as it is. I will also rename the local myPlatform to chosen, because "my" wrongly suggests the local player's platform. The doc comment and inline comments need updating to talk about extras added instead of rest.

Tuple element names do not affect positional construction. That means callers would keep compiling while still passing a remaining count, so I still need to check every call site and make it supply the per-platform added count. The test name changes to say "fewer added". Its data should pin down three things: a lower tier beats fewer added, fewer added wins within a tier, and an exact tie returns the earlier index. It should also keep the case where no platform is usable and Choose returns -1.